Tidy up the order detail loading code in OrderDetail. Inside the class it names its own nested Detail type through the class name, and it reads the destination dictionary through an explicit Item call. Both add noise to a long loader. Behaviour must stay exactly the same.

This code sits inside Partial Public Class OrderDetail. When it builds the bound list, it declares and creates OrderDetail.Detail, fully qualified, even though Detail resolves from within the class. When it looks up the delivery name, it calls _soufuInfo.Item(key).Simei, but the default indexer already does the same thing. Both forms are just verbose. I'll shorten them to Detail and _soufuInfo(key). The lookup stays inside the existing Try/Catch, so a missing destination still leaves 送付先名 empty instead of stopping the load.

A broader cleanup is possible, but I'm keeping this to these two spots so the change is easy to review. One edge case: I should check that no other type named Detail is imported into this file, because that would make the short name ambiguous or resolve it to the wrong type. If it compiles, that is the check. A test only needs to confirm that the detail rows and delivery names come out the same as before, including an unknown ITEM_DESTNO that gives an empty name.